Two problems need fixing, plus tests that hold them in place.

First, the Clibor CSV import offers to delete the exported files afterwards. It currently deletes every file that was selected, including ones it could not read. An unreadable CSV should stay on disk so the user can look at it. Only files whose snippets were actually taken in should be deleted.

Second, receiving a key from the other PC by code while the app is locked replaces the key already here with no warning. The user should get the usual "this will replace your key" question first. Answering No must leave the existing key in place.

In ImportClibor, every path in `files` goes through `Import`. A file that fails is reported and skipped with `continue`. The rest add to the report and their items are put into the store. After the user says Yes, the cleanup loop wipes every entry in `files`, so a CSV that never yielded anything is destroyed along with the good ones. The fix is to collect the paths that reached the successful branch into their own list and wipe only those. I prefer this to checking `r.Items.Count` at wipe time, because a file that parsed cleanly but held only duplicates was still read, and it should go. The header detection also needs tightening: group and name columns are matched only from the start of the cell, optionally after 定型文. The Clibor header in the test, グループ,タイトル,定型文, still has to map to folder, name and text.

In ReceiveHandoff, the replace warning presumably depends on `master` so it can compare keys and count items. When the app is locked, `master` is null, so the warning has nothing to work with and the incoming key goes straight in. I will ask for unlock first whenever `master` is null and a key exists, and bail out if the user does not unlock. That is better than weakening the warning to work without the open store, because the warning should still be able to say what would be lost.

For the import test, I write two UTF-8 files. One has a real Clibor header and one row. The other is タイトル,定型文,メモ with no data, which probably fails to read. I invoke ImportClibor by reflection and click Yes/OK on the dialogs. Then I assert that the good file is gone and the bad one remains. I also reopen the store with the key and check that the snippet おはようございます landed in folder "Clibor：よく使う", which shows the header columns were mapped.

For the handoff test, I put a snippet in the store so there is something to lose. I publish a random 64-byte key under a fresh code through the cloud fixture, then lock and choose 受け取る. An answerer types the code. Another answerer records whether a No button appears on the ずんだコピペ dialog and clicks No, falling back to OK. The test must pin down that the warning appeared and that `KeyStore.Unlock("pw")` still returns the original key. How the unlock prompt gets answered in this harness still needs a look.